PlayerData is hard to read and quietly out of step with the game's shared tuning values. The node-to-position math hardcodes a grid width of 7. The stomach cost per room change hardcodes a base of 3. The per-level attack bonus multiplies by 2 and computes the existing level-attack constant only to ignore it. Locals carry opaque names like nm, x1, n1, n2, _damage and lstObj, and enum comparisons go through needless int casts. I want the same gameplay numbers, drawn from the shared constants so a tuning change takes effect in one place, and clear names throughout.

Right now several formulas in PlayerData repeat numbers that already live elsewhere. The position helper splits CurrentNode into column and row with % 7 and / 7. GetReduceStomackByChangeRoom returns 3 plus (currentFloor - 1) / 9. GetAttackDamageByLevel is the clearest case. It reads EnemyAttack.USER_LEVEL_ATTACK into basicDamage, never uses it, and returns UserLevel * 2. GetDamageByLevel, just below, does use USER_LEVEL_ATTACK, so the two level formulas already disagree on where their constant comes from. If anyone retunes the grid width, the base stomach cost or the level attack value, these spots will silently keep the old number.

So I'll point each of these at its shared constant. Column and row will come from RoomController.ROOM_WIDTH. The stomach base will come from GameDataParamater.REDUCE_STOMACH_BY_CHANGE_ROOM plus the floor band. The attack bonus will become UserData.UserLevel * (int)EnemyAttack.USER_LEVEL_ATTACK. I'd rather do that than delete the dead basicDamage line and keep the literal 2. Keeping the literal would just lock in the duplication the unused variable was warning about. Before I trust this, I need to look up the actual values. Behaviour only stays the same if ROOM_WIDTH is 7, the stomach constant is 3 and USER_LEVEL_ATTACK is 2. The comments beside the position and stomach code state 7 and 3. If USER_LEVEL_ATTACK is anything other than 2, base attack damage changes, and I'd have to decide that on purpose rather than slip it in.

The rest is renaming and small simplifications that should not change results. In GetAttackDamage and the defend calculation, dataSword and dataShield become sword and shield, _level becomes swordLevel or shieldLevel, and damageShied, a misspelling that actually holds a defence value, becomes shieldDefense. nm becomes divisor, because it either halves the damage or leaves it alone. x1 becomes factor, n1 becomes floorBand, reduce and reduceDamage become stomachCost and shortfall, and the pickup save and load locals get names that say what they are. The enum checks against Boss15 and Dragon can drop the (int) casts. C# compares values of the same enum type by their underlying value, so the boundaries stay where they are. Dropping the (float) in GetDamageByLevel changes nothing, because the int times float factor is computed in float anyway.

On edge cases, the Boss15 check stays inclusive and the Dragon check stays exclusive, and BabyEntry is still let through. The divide-by-two defend branch and the floor of 1 damage are untouched, and so are the 80-to-100 damage roll and the tutorial cap of 7. The local named copy in AddPickupObject still holds a copy, so the stored item is still not the caller's instance.

I don't expect any other file to need edits, as long as the referenced constants already exist with the expected types. I'll confirm ROOM_WIDTH is an integer so the % and / stay integer operations.

Tests should pin down a few values. Node 38 should map to StartPos plus (360, -600, 0). Floors 1 and 9 should cost 3, and floor 10 should cost 4. GetAttackDamageByLevel should equal the user level times the level-attack constant. GetDamageByLevel should give 0 at level 1 and the values the comments list for levels 2, 29 and 30. Bosses from Boss15 up should take zero damage while enemies remain. Enemy types just above Dragon should drop nothing, except BabyEntry.